The monster code has a misspelled private method, SpwanMonster. It also casts the result of Instantiate to GameObject when the cast is not needed. This makes the code harder to read and search. I want the spelling fixed and the casts cleaned up, with behaviour unchanged, to match the same cleanup elsewhere in the project.

In MonsterManager, the death handler calls SpwanMonster only when the dying monster is CurrentMonster. That method assigns CreateMonster's result to CurrentMonster and calls Apear on it. The name is a typo. Because the method is private, renaming it to SpawnMonster only touches its definition and the one call site I know of in this class. I will still search the class for other callers. I am leaving Apear alone because it is a member of the monster type and renaming it would reach outside this file. I am also leaving the other odd spellings alone.

In CreateMonster, the code uses `Instantiate(pfMonster) as GameObject` and then reads .transform. I will drop the `as` and call .transform directly. This relies on pfMonster being declared as a GameObject so that the generic Instantiate overload returns GameObject, which I still need to confirm. This is purely a cleanup. The parenting, scale and position logic stays the same, and so does the early return null when MonData.Next() has nothing left. No new test is needed. A check that spawning still happens only on the current monster's death would cover it.